The logger view keeps its subscription to LogMessageAdded on each LoggerViewModel it was ever bound to. After its data context changes, it still reacts to messages from the old view model, and old view models stay referenced. Only the current view model should drive the view.

OnDataContextChanged runs when the data context changes. If the new DataContext is a LoggerViewModel, it hooks LogMessageAdded to this.LogCollectionChanged. It never unhooks the previous one. Every rebind therefore leaves the old view model's event pointing at this view. LogCollectionChanged keeps firing for messages the view no longer shows. Handing the same view model back a second time probably attaches the handler twice. The old view model also holds a reference to the view through its delegate.

The event arguments already carry e.OldValue. I can cast it to LoggerViewModel and remove the handler before the existing subscribe logic runs. That needs no extra field to track the last view model. Unsubscribing a handler that isn't attached does nothing, and the null check after the cast skips null or non-logger old values, and the rest of the method stays as it is. A test should switch the context between two view models and check that a message raised on the old one no longer reaches LogCollectionChanged. It should also check that A→B→A rebinding leaves exactly one subscription.